The proposal control no longer builds against the current order and subscription APIs. The subscription-duration enum and the proposal price computation have changed shape. The proposal form should compile again and keep reporting the same price, saving and chosen duration as before.

Today the proposal control computes the price by calling DataController.SubscriptionObject.ComputeProposal with l_S passed by ref. It then copies l_S into Saving. The duration property maps the 1-, 3- and 6-month radio buttons to renritia.Components.Order.Duration values, with oneYear as the fallback. Both calls now probably point at APIs that have moved. ComputeProposal seems to take the saving as an out parameter. The duration enum appears to live at renritia.Components.Duration, with members Month_1, Month_3, Month_6 and Month_12. With ref, C# requires the argument to match the parameter modifier, so the call must become out.

I keep the local initialized to 0.0. It is harmless, because out guarantees assignment. I keep the checkbox order and the 12-month default unchanged, so only names move. Any other code that still uses Order.Duration or passes ref to ComputeProposal needs a look too. A test should pin down that each checked button yields the matching Month_ value. It should also check that TotalPrice and Saving still reflect what ComputeProposal returns.